Several back-office features fail when the till runs on Linux under Mono. Browsing for a front-desk printer's header or footer image builds the copy path with a Windows backslash, so the image is not copied where it should go. A print template that sets a field to large has no effect on port (no-driver) printers. Shift handover loses each payment method's type. The report buttons do not open a browser. Each of these should work on Linux, and each should be covered by a UI test that proves it end to end.

Right now the image browse handlers build the copied image's path by appending everything from the last "\\" on in the chosen file name to ticketImagePath. On Linux there is no backslash in the path. LastIndexOf returns -1 and Substring(-1) throws, so the image is never copied. Path.Combine with Path.GetFileName is the portable form, and I'll apply it to both the header and footer handlers. The test should drive the real 浏览 buttons, btnBrower_Click and btnLic_Click, through the file dialog. It should check that each PictureBox's ImageLocation is the copy under ticketImagePath and that the file exists. It should also check that header_image_url and foot_image_url are saved as those paths.

Driving the file dialog exposes a problem in OnModal. It takes the first visible modal form of type T. When I wait for a plain Form while frmPrintFrontDesk is itself modal, the first match is the printer dialog, not the file dialog. Switching to LastOrDefault picks the topmost of stacked dialogs and keeps the single-dialog callers working. Inside the file dialog form I reach its owner and set fileNameComboBox and openSaveButton. Those are private fields, so this is fragile, but it exercises the real code path.

For templates, the radio buttons only set driveFontSize, and the print loop only copies that into font_size. The no-driver size still comes from the default layout, so port printers ignore 大. The radio buttons should also set noDriveFontSize (96, 48, 12 for big, normal, small), and the print loop should use it when a template lists the field. To test it, BackOfficePrinter needs to accept a template id and write pt_id. I also set is_print_store_system, which is probably what routes checkout tickets through the template. The printer currently strips control bytes as jobs arrive, so the size commands are lost before the test can see them. I'll keep the raw text and strip on read, with an opt-in to get the commands. The test creates a template and sets the second field (单号) to 大. It checks out a dish and asserts that 单号 is preceded by FS ! 0x0C and ESC ! 0x20, and that 收银员 still gets the zero sizes. The cleanup must delete the template rows and reload GetPrintTemplate.

For the shift, GetShiftList groups only by cpt_id and cpt_name and never returns payment_type. So the shift form can't pass the type on. I'll select payment_type, add it to the grouping, and fill MyShiftTotal.paymentType from the row. Whether the save into norralin_shift_income_detail already writes that field still needs a look. The existing handover test should then expect "1|100.00|95.00|-5.00", with payment_type first.

For reports, Process.Start(url) under Mono 6.8 locates xdg-open but does not launch it. Calling Process.Start("xdg-open", url) directly is the simplest fix. A ShellExecute-style workaround would just depend on the same broken lookup. The test clicks btnPaid and builds the expected URL from restReportUrl and Lanvetro8Config.btnPaidPath. It then polls processes for one whose /proc cmdline contains that URL and that is not xdg-open itself. That proves a real browser got the page. Processes can vanish mid-read, so the read must swallow exceptions. The test kills whatever it found in finally.

The edge cases to keep in mind are these. The image test must delete its copies and temp directory even on failure. The template test's ptId can be null if saving fails, and cleanup must tolerate that. Tickets without commands must keep matching what the older tests already assert.